Several test classes carry their own copies of the same setup code. One copy makes a temporary scale folder and points QUANOTRA_SCALES at it. One switches the system.ini language and restores the file afterwards. One polls the UI thread for an open MessageBoxForm, reads its text and answers it. The copies are starting to drift apart. I want these helpers shared across the test project so each test states only what it needs, and new tests stop pasting the boilerplate again.

Right now CommunicationTests has a private Scales helper. It creates a GUID-named folder under the temp path plus one subfolder per host. It does that by appending "" to the host list so the root folder gets made too. It then sets QUANOTRA_SCALES and registers deletion on ProcessExit. One test in this class also builds a 50 ms WinForms Timer. The timer finds the visible MessageBoxForm, reads msgbox_text through the local Field helper, sets DialogResult.No and signals the wait. Another test class has the same timer loop but closes the box instead of setting a result. A third saves and restores system.ini by hand around Pub.CurrentlyLanguageId. I'll move all three into one static class that the tests pull in with using static.

The shared Scales should create the root folder explicitly rather than rely on the empty-string trick. Its behaviour otherwise stays the same. AnswerMessageBox takes the DialogResult to apply and a callback that gets the text. That way the communication test keeps answering No and signalling `go`, and the import test answers OK. One thing to check: setting DialogResult.OK should end the modal box just as Close() did. InLanguage should resolve system.ini from the app base directory, not the current directory, and restore it in a finally block. The existing tests are the checks. The "[1]stop" message assertion, the asked text captured on No, and the language round-trip should all still pass unchanged.